On the shopping cart page, editing an item's quantity can crash the app when the cart cannot be fetched. The fetch has already shown its own alert in that case, but the page then goes on to use the missing cart, both when saving the change and when scrolling back to the edited item after a refresh. A second problem: when a user lowers a quantity below the order minimum and the delete confirmation appears, a pending delayed save can still send that too-low quantity to the server. The page should treat a failed fetch like a refused save, skip the scroll, and never send a below-minimum quantity while the confirmation is open.

In UpdateCartItemAsync I fetch the cart through ShoppingCartHelper.GetInstance.GetShoppingCart(this). I then read cart.Cart.AlternativeProductOptions.OBAlternativeProductOption directly to build the WebApiService.UpdateProductInCart call. If the fetch fails, I probably get back null or a response with a null Cart, and the alert has presumably already been shown by the helper, though I should confirm that. That dereference then throws. The scroll-back code has the same problem: it chains .Cart.Items.FirstOrDefault onto a fresh fetch and passes the result straight to ShoppingCartItemListView.ScrollTo, even when nothing matched.

The least disruptive fix is to make the failed fetch look like a refused save. If cart?.Cart is null, I build a TaskResponse with IsSucceed false and an empty message. The existing failure branch after `if (response.IsSucceed)` then handles it, and I don't need a separate early return that could skip whatever cleanup or reverting that branch does. I still need to check that the failure branch doesn't raise a second alert with an empty message, because the user has already seen one. For the scroll, null-conditional access down to FirstOrDefault plus a null guard before ScrollTo is enough. Nothing useful can be done without the item, so skipping the scroll quietly is fine. I leave the non-null path unchanged in both places.

The delete flow has a separate problem. Quantity edits start a countdown, stored in Timers and keyed by ProductId, and a delayed save fires when it ends. When the quantity drops below orderMinimumQuantity, the delete confirmation opens, but the timer can still fire and push the invalid quantity. Before the DeleteDisplayAlertIsOpen check, I stop the countdown with StopCountDown whenever Timers contains the product. I'm guarding with ContainsKey because StopCountDown may not tolerate a missing key, which is worth checking. I also need to work out what happens to the quantity if the user cancels the confirmation, and whether it gets restored or saved some other way.

Tests should cover four cases. A null cart and a cart with a null Cart should both produce a failed response with no exception. A failed fetch, or an item missing from the refreshed cart, should mean ScrollTo is not called. And opening the delete confirmation should remove the pending timer, so no UpdateProductInCart call goes out with a quantity below the minimum.